Callers write enum values under names that the enums here do not define. Examples are None, StartsWith, ActiveOnly, All, Paid, Unpaid and Open for the match-criteria, active-status and paid-status options. That code does not compile against these enums. The names callers already use need to work and keep the meanings they expect.

Right now the match-criteria enum defines only mcStartsWith, mcContains and mcEndsWith. The active-status enum defines only asActiveOnly, asAll and asInActiveOnly. enPaidStatus defines only psAll, psPaidOnly and psNotPaidOnly. Calling code expects friendlier or differently spelled names, such as All, PaidOnly, Closed, Open, EitherActiveOrNonActive and StartMatch, and it fails to resolve them. The simplest fix that breaks nothing is to add aliases that equal the existing members. That way the stored numeric values do not change, and code using the prefixed names behaves as before. Renaming the members would break callers that use the current names, and conversion helpers would not make the new names resolve.

The enPaidStatus and match-criteria members also live in a similar enum set in another class, and both copies should get identical aliases. The match-criteria enum really does need a new value: None means "no matching". It gets mcNone = -1 so it cannot collide with the 0–2 range. Aliases that share a value look the same through ToString or Enum parsing, so I should check whether anything uses those. A test should confirm that each alias equals its base member and that mcNone is -1.